Entering a level from the adventure map copies that level's lines into the race's level and then loads the race scene. Today, loading the level's data throws those lines away and rereads the level file by name, so the wrong level gets played. The race should play the adventure level's own lines.

Right now LoadLevelData picks one of two sources. A test level is split from the JSON that the editor handed over, using GeneralLevelLoader.LINE_SPLIT_RE. Any other level is read by LevelLoader.GetLines(this.Name). When AvonturenDingCanvas enters a marker, it copies theLevel into GlobalLevel and sets UseAvonturenLevel. The copy probably fills in LevelData, but the next LoadLevelData overwrites it from a file that may not exist for an adventure asset. The race then plays the wrong lines or nothing at all.

I add a third branch. When UseAvonturenLevel is set, LevelData keeps what it already holds. The test-level check still comes first, so editor testing behaves the same. I am not rebuilding the lines from some other source because the copy already carries them. ResetForAdventure clears the flag, so normal levels load from their files again afterwards. I still need to check that Copy really sets LevelData. A test should show that an adventure level keeps its copied lines after LoadLevelData, and that a level with the flag cleared reads its file.